Face picking in the CAD view uses different conventions from the other callers of the geometry engine. Each caller fetches the working model with a different named selector, and checks results against status values (a "no face found" outcome, a generic success status) that probably don't match what the engine calls return. Picking a face should fetch the same model as point picking, best fit and points fit. It should use the engine's own result conventions, so that a hit is recognised and the matching faces are gathered and highlighted reliably.

Right now OnEvent gets the model with GeometryEngine_GetModel(CInt(ModelWorkingArea.Original)). It fires a ray with RayAt and a snap distance of 1.0, then asks Model_FindClosestPoint for a Face within a search radius of 2. It treats anything other than ClosestPointOutcome.NoFaceFound as a hit. After that it calls Model_FindCommonFaces and compares the result with FunctionStatus.Success. The other callers pass their own selectors: ModelWorkingArea.Original (point picking, same as face picking), Layer.CurrentLayer, CADLibrary.ACIS and GeometryModel.ThreeDeeModel. These enums probably don't describe the engine's real contract. As far as I can tell, FindClosestPoint reports the entity type it found, so "nothing" is EntityType.None. The status calls return CADError, where success is CAD_OK.

I'll line all of the callers up together rather than keep a wrapper enum per call site. Every call becomes GeometryEngine_GetModel(1), the hit test compares with EntityType.None, and the status checks compare with CADError.CAD_OK. The same edits go into PickPointInteraction, fmBestFit (including its FindClosestFace check, which compares with CADError.SUCCESS today), ucCAD and CADSystem.PointsFitCalc. After that, nothing depends on the old enums, and I still need to check whether anything else references them. A test should cover three cases. Clicking on a face reports a hit and highlights that face plus its common faces. Clicking in empty space returns EntityType.None and does nothing. A failing FindCommonFaces still highlights the clicked face on its own.